A batch of recent behaviour is being backed out across the project. The library tests still assert some of it: a declined write (false) described as "cancelled", mixed-case server names lowercased in display names, and a leading-slash tool name rejected. The suite should only pin behaviour the code still promises.

The library test class currently checks three things beyond the core contract. `FileWriteRefusal.Describe("a.cs", false)` must contain "cancelled". `mcp__GalviVo__open_file` must display as `galvivo/open_file`. `/tool` must parse to null. These cases sit beside a wider rollback in other places: the usage payload loses `contextWindow`, the code-fix loader drops its parameterless-constructor filter, `open_file` stops absolutizing the path, and several sibling test cases go too. These three cases probably belong to that same batch, so they no longer describe a promise the code makes. I could rewrite their expectations to match whatever the code does today, but that would freeze unintended behaviour. Dropping the cases is the honest move.

What stays pinned matters just as much. The read-only (true) message and its "Do not write the file another way" wording remain. So does the null-case "cancelled the edit to a.cs" text. The lowercase and `@` spellings still map to `galvivo/open_file`, and `mcp__a__b__c` still becomes `a__b/c`. The parse cases keep rejecting `a/b/c`, `a__b`, `@tool` and whitespace. Once the rest of the rollback lands, I still need to run the whole suite to confirm that these remaining expectations hold.